The mail rules editor in Settings still runs on its own older rule model, apart from the one the rest of the app now shares. It has its own rule type and field lists, its own save call, its own AI revision call, and its own way of making a folder, which ends in a modal alert when something goes wrong. The editor should read and write the same rules, fields, comparisons and action kinds as everything else. Making a folder and revising a rule with AI should go through the shared paths, so the results and error handling match the rest of the app.

Right now the editor builds its field menu from RuleFields.FieldList(advanced) and its comparison menu from RuleFields.Comparisons(field, advanced). Picking a comparison calls condition.Change(comparison). Folder actions switch on RuleActionKind.MoveToFolder and CopyToFolder. Saving goes through a local SaveRule. The AI revision calls RuleAI.Revise, gets back a RuleRules, and catches RuleAIError. The one-shot undo restores Title, Enabled and MatchesAnyCondition. All of these names belong to the old model. The shared rule type calls these things Name, IsEnabled and Match, and names the action kinds MoveTo and CopyTo. This file has to follow that model or it won't build against it.

For the menus I'll filter over every RuleField value, keeping a field when advanced mode is on or the field isn't IsAdvanced(). Comparisons come from condition.Field.Comparisons() with the same advanced filter. That puts the "what counts as advanced" rule on the enums themselves, instead of keeping a second list here that can drift. Titles still come from RuleFields.Title, so the menu wording stays as it is. Picking a comparison now just sets condition.Comparison. I should check whether the old Change overload did more than assign, such as resetting the value. If it did, a test should confirm that a condition's value survives a comparison change in the new model.

The folder creation is the part that really changes. Today NewRuleFolder builds a MailboxInfo by hand, guesses the title from the last '/' segment, calls ImapMail.CreateFolder, adds the folder to MailboxStore, and shows a MacAlert on failure. That guess is wrong for any server whose hierarchy delimiter isn't '/'. It also puts a half-built mailbox into the local store by hand. Instead I'll call MailFolders.Create with the last component of the path, split on that account's own delimiter (MailFolders.Delimiter(account.Id)). I pass a null parent and the account. When it reports false I return, and the rule keeps its old folder. The shared path reads the folder list back from the server and shows a banner on failure, so the alert goes away here. One thing to check: the path from RequestNewFolder must be built with the same delimiter, or Components will pick the wrong last part. The rule should still be pointed at the new folder only after creation succeeds.

For the AI revision I'll call RuleWriter.Write(change, RuleWritingContext.Current(), rule), take Rules[0] and call Keep() on it. I'll catch AccountException or Platform.AI.AIException and turn the message into ruleAIMessage, as RuleAIError was handled before. Rules[0] assumes the writer always returns at least one rule when it revises an existing one. That is worth confirming, since an empty result would throw an exception the filter doesn't catch. As before, only conditions and actions are copied from the result. The name, the enabled flag and the match choice stay the user's. After that, MailRules.Shared.Save(rule) replaces SaveRule ahead of the rebuild.

The smaller renames follow from the shared controls. The folder and label pickers now take attentionHelp: instead of help:. The busy mark becomes new Controls.AIMark(true, 14) in place of Controls.Wasp(14). Whatever else still calls the old rule helpers or the old action kinds will need the same pass.

Tests should pin several things down. The field menu hides advanced fields unless advanced mode is on, and the comparison menu does the same. A failed folder creation leaves FolderPath and FolderAccountId unchanged, and a folder path split on a non-'/' delimiter yields the right leaf name. Undo after an AI change restores Name, IsEnabled, Match, conditions and actions exactly, and works only once.